When a workflow item is handed over to another user, the page always says it was successfully transferred to that user, reloads, and raises the deliver-to event, even when the transfer did not actually happen. Users are misled and any handlers subscribed to the event act on a transfer that never happened. The success message and the event should only follow a real transfer, and a failed transfer should report "转交失败" instead.

In the transfer handler, the workflow log entry ("转交给：" plus the target user name) is written inside an inner if block that presumably checks whether the transfer operation succeeded. After that block closes, the code unconditionally registers the alert saying the item was successfully transferred, registers the script that hides the user selector, builds a DelivertoClickedEventArgs from wfPubClass.NextNodeID, NextNodeName, sendUserID, sendUserName, CurNodeID and DefaultRemark, and calls OnDelivertoClicked. So a failed transfer still looks successful to the user and still notifies subscribers.

I will move the two RegisterStartupScript calls and the event raise inside the success branch, next to the log write, so everything that announces the handover happens together only when it succeeded. For the failure path I add an else that sets err to "转交失败", reusing the existing err variable rather than registering a separate alert; err is probably reported further down in the method the same way other errors are, which I still need to confirm. The outer else for the enclosing condition stays as it is. A test should check that when the transfer step fails, no "已成功转交给" alert is registered, OnDelivertoClicked is not raised, and err is "转交失败", while a successful transfer still logs, alerts, reloads and raises the event once.